Tile configuration cannot be reloaded reliably. If a Normal tile's ModuleName points back at its own module, or two modules' tiles point at each other, collecting the module's second-page tiles recurses without end, and a tile can be collected more than once. Loading the tile style file a second time also fails on duplicate style names and is reported as a damaged file. Repeated loads should work and list each tile once.

GetSecondTiles selects the Normal tiles whose ModuleName equals the requested module and appends them to secondTiles. It then follows each tile's owning module name. Nothing stops it from selecting a tile it has already collected, so a tile that names its own module, or two modules that name each other, keep recursing, and a tile can show up twice. My fix is to skip any tile already in secondTiles when selecting. Because the new set only ever holds tiles not yet collected, the recursion runs out. secondTiles is a ref parameter, and lambdas cannot capture ref parameters, so I copy it into a local first. I also call ToList so the filter runs once, against the set as it stands, and is not evaluated again lazily after the Concat. The style loader has a second problem: it adds into the static TileStyleList and TileStyles and never clears them, so the second load throws on a duplicate key. I clear both before reading the file. A duplicate name inside a single file should still throw.

The existing test already calls LoadActualData twice. I will add a tile "SELF" in component TEST whose ModuleName is GONGNENG and expect GetAllTiles to return exactly TEST.OFFERED then TEST.SELF, in that order. That pins both ending and no duplicates, and the checks on the first tile stay as they are.